The delay time value in this ectype editor config class is written out using the machine's current culture. On systems whose locale uses a comma as decimal separator, the text export, the generated Lua, and the XML all contain values like "1,5". This breaks Lua syntax and makes saved files machine-dependent. Output should always use a period, whatever the machine's regional settings.

Right now m_Time, a double, is formatted in three places: Export writes m_Time.ToString() to the StreamWriter, ToLua builds "time = " plus m_Time.ToString(), and Write passes m_Time directly to tw.WriteLine with a format string. All three follow the current culture, and an existing comment in Export already flags this. In Lua a comma inside "time = 1,5," turns into a separate table element, so the generated config quietly becomes wrong. In XML, reading "1,5" back on a different locale probably fails or gives a different number.

I'll pass CultureInfo.InvariantCulture in all three places and add the System.Globalization using. For Write I format the value explicitly instead of depending on the TextWriter's FormatProvider. That way the stale comment can go as well. Other doubles and the matching import/read paths in this file likely have the same problem and should get a look. A test should set CurrentCulture to something like de-DE, set m_Time to 1.5, and check that each of the three outputs contains "1.5".